An installer setting file that omits the Preprod or Refactor flag makes the install-type detection fail and fall back to Development, even when Production is "yes" and the type should be clear. Only a missing Production flag should force that fallback; a missing Preprod or Refactor flag should count as "no".

Right now the try block reads all three flags with ToLower() before any type is chosen. If Preprod or Refactor is null, ToLower throws, the catch path sends us to Development, and a Production = "yes" that was already read is lost. The comment above the block even documents this. I don't want every optional flag to be mandatory, so I'll compare Preprod and Refactor with String.Equals using OrdinalIgnoreCase. That returns false for null instead of throwing, and it is still case-insensitive like the lowercase comparison. I'm leaving Production on ToLower() on purpose, so a missing Production flag still throws and falls back to Development as before.

The priority order (Production over Preprod over Refactor) doesn't change. I'll update the comment to describe the new behavior. Tests should cover three cases: Production "yes" with Preprod or Refactor missing gives a Production install; all flags missing except Production "no" gives the default path without an exception; and a mixed-case "YES" for Preprod is still recognized.